Undoing a payment that extends a loan or pays it off early does not work. The payment updates the bill and writes a bill detail row, several money transactions (principal, interest, costs, current and delayed bill money) and a payment history entry. None of these rows carry a shared transaction ID, and the bill's state before the payment is not saved. So an undo by transaction ID cannot find what to delete or what to restore. What is wanted is that undoing the payment puts the bill back exactly as it was and removes every row the payment wrote.

The payment routine already calls GetNextTranId(context) once it finds the bill header, but it throws the result away. It then changes currentBillHdr in place: CloseMoney, ContactStatus reset to -1, and more further down. It inserts a BillDtl, an OtherTransaction for the principal typed "중도상환" or "연장", conditional OtherTransactions for "이자수입", "비용수입", "현대금" and "지연대금", and finally a PaymentHistory. None of these rows get a TranID. No copy of the header is kept from before it is mutated. An undo keyed on the transaction ID therefore has nothing to go on.

The fix is to keep the ID as tranId and stamp it on every row this operation creates. The conditional OtherTransactions need it too, because any one of them that misses the stamp would survive an undo. I also need a snapshot of the header taken before the first mutation, written under the same tranId. I can build it with GetBillHdrHistoryFromHdr and store it with AddBillHistory. Probably other bill operations already use these for their own undo; I should confirm. The snapshot call has to come right after currentBillHdr is picked and before CloseMoney is assigned. Otherwise the saved state would already contain the payment's changes. Its label uses the same IsCompleted choice as the principal transaction, so the history reads consistently.

One alternative is to work out the old state during undo by reversing the arithmetic from the payment rows. That is fragile, because the routine changes several fields, including the ContactStatus reset, which cannot be rebuilt from the amounts. Another is to find the rows by BillHdrID and date. That would catch other payments made on the same bill. A single tranId shared by the snapshot and every inserted row is the only key that precisely identifies one payment. I still need to check that the BillDtl, OtherTransaction and PaymentHistory entities each have a TranID column mapped. I also need to check that the delete-history path removes rows from all three tables and restores the header from the snapshot.

A test should run an extension payment on a bill, read the TranID from the new PaymentHistory, and confirm the expected transactions ("연장" and "이자수입" with their amounts) are stamped with it. It should then undo by that TranID and check three things: the bill's status, GiveAmount and InterestAmount are back to their values before the payment; no OtherTransactions remain for the TranID; and no PaymentHistory or BillDtl rows carry it.